The code puzzle consoles build their file paths with Windows backslashes. This covers the text file they write, the rab.py script they launch and the result file they read back. On macOS or Linux those paths don't resolve, so the puzzles break there. They should work on every platform the game ships to.

Right now res3console writes the player's input to "ex3\\1.txt" and resolves the ex3 folder with DirectoryInfo. It then builds the script path by appending "\\rab.py" and starts it without waiting. After a fixed 300 ms sleep it reads "ex3\\res.txt". On non-Windows systems a backslash is an ordinary filename character, not a separator. The writer would target a file literally named with a backslash, and the script and result paths would not point inside the folder. Windows accepts forward slashes as separators, so switching every one of these to "/" makes the same literals work everywhere. I could use Path.Combine instead, but the surrounding code concatenates strings directly, and forward slashes keep the edit minimal and consistent.

The same pattern shows up in res1console, res2console, lvl1, PlayerName and the lvl3 room consoles, and probably in others. All of them need the same treatment, including nested paths like lvl3/4 and the comments that mention the backslash form. Launching a .py file directly still depends on the OS knowing how to run it; that needs a separate look. A test should check that 1.txt lands inside ex3 and that res.txt is read from there on a non-Windows runner.